Across the plugin, domain accessors that are plain data (curves of a relief plan, its context, unrolled face brep and transform, and so on) are exposed as zero-argument methods. Components calling them read awkwardly and are out of step with the rest of the API. We want these read as properties consistently so component code stays readable and uniform.

In this analysis component, each plan's relief curves go into the tree under the target path of output 3, one branch per plan index, by calling plans[i].Curves(). The rows come from c.Context(). Both are simple data lookups written as method calls. They are becoming properties in the domain types, alongside UnrolledFace's Brep, Transform and Face and the unroll result's Faces, so every call site has to drop its parentheses. Nothing else changes here. Point() and Class() on the row still stay methods, because I am only converting the plan accessors this component touches. Whether those two should follow still needs a look.

The behaviour must stay identical. The branch layout, the point and class outputs and the per-corner error output are all unchanged. Other components using the old method forms, including the obsolete unroll component, need the same edit or the build breaks. A test should check that the relief tree has one branch per plan with the same curves as before.